The path helpers and the expression-calculation code carry a lot of needless temporaries. Results get stored in a local only to be returned on the next line. Loop bounds get copied into extra variables such as loopTo and loopTo1. A list is created empty and then overwritten straight away. This noise makes short routines like ProductPath, ScriptPath, ReplaceRegister, SplitString2Varial and both Calculate overloads harder to read and review than they should be. The wanted outcome is tidier code whose behaviour does not change: the same paths, the same tokens and the same evaluated results.

Right now ProductPath builds startupPath() plus a backslash, the name and ".axml" into a local called path, then returns it. ScriptPath does the same with @"\Script\" and ".xml". ReplaceRegister copies bitname into str and returns str. SplitString2Varial computes len from Strings.Len(s), then copies it into loopTo just to use as the loop bound. Both Calculate overloads build a new empty List<string> and overwrite it at once with the SplitString2Varial result. They set up loopTo = 0 and loopTo1 = variables.Count - 1 for the for loop. At the end they store the Eval result in a double named eval before returning it. None of these intermediates does any work, so I want to return the expressions directly and use 0 and the real bounds in the loops.

The one spot that needs care is the loop bound in Calculate. Today variables.Count - 1 is worked out once before the loop. Once it is written inline, it is checked again on every pass. That is only equivalent if the loop body never adds to or removes from variables. From what I understand of the body, it replaces tokens in place with their numeric values. I still need to look over the full body to confirm that no Add, Insert or RemoveAt hides in any branch. Otherwise the iteration count could change. In SplitString2Varial there is no such concern: len is still computed once before the loop, and the loop still runs from position (1) to len inclusive, matching the 1-based Strings.Mid.

I'm keeping the same cleanup in step across related code. The variable-store helpers Existed, Update and Replace iterate over Item using an iLoopTo copy. Those should lose the copy in the same way, and Update's loop body needs the same check that it doesn't change Item.Count. GetFiles and the config reader also return through a throwaway local, so they get the direct return too. I'm deliberately not touching the odd names like SplitString2Varial or the comments. Renaming would spread across callers and turn a readability pass into an API change.

For tests, I'd pin down the exact strings that ProductPath and ScriptPath return for a sample name. ReplaceRegister should hand back its input unchanged. SplitString2Varial should yield the same token list for a handful of expressions, including an empty string. Both Calculate overloads should give the same numbers as before for expressions with and without variable names, including single-character tokens and functions.